Property descriptors, converters and model classes under the GenericProfile namespaces refer to the automation enums and interfaces through the relative name `Automation`. That name resolves differently whenever an `Automation` namespace or type sits closer in the namespace chain. These references should always bind to the RensaTor automation types, so that the build and runtime behaviour cannot drift.

Right now `BelmeRixDeviceIoCapabilitiesPropDesc` passes `typeof(Automation.BelmeRixAutoDeviceIoCapabilities)` to its base and returns `Automation.BelmeRixAutoDeviceIoCapabilities.KEYBOARD_AND_DISPLAY` from `ProtectedDefault`. C# resolves `Automation` by walking outward from `RensaTor.Profiles.GenericProfile.ConfigurationProvider` and takes the first match. Today that is probably `RensaTor.Automation`. But an `Automation` namespace or type under `RensaTor.Profiles`, or anywhere nearer, would capture the name, and the code would then fail to compile or bind to the wrong type. I'll fully qualify with `global::RensaTor.Automation`, which pins the binding no matter what namespaces appear.

A using alias would also work. Explicit qualification avoids adding new names per file and is easy to apply the same way everywhere. The same fix has to go into the enum converters for IO capabilities and local address type, and into `BelmeRixMasterWhiteListItem`. Other files probably need it too and still need a look. Behaviour should not change. A test should check that the descriptor's type matches the converter's enum, that the default stays KEYBOARD_AND_DISPLAY, and that the converters still round-trip each value.